The version managers no longer build against the updated shared library. The `FindUpdate` call now takes a third argument, the `ReportLogModes.AllLogs` member is gone, and unqualified `Tools` references are ambiguous. I want the Rapid Photo Downloader update path to compile again and behave the same as before.

Right now `CheckAndStartUpdateProcess` calls `FindUpdate(accountName, entityId)` with two arguments. `PrepareForUpdate` opens its "Close Rapid Photo Downloader" operation with `ReportLogModes.AllLogs`. Both go against signatures that have changed elsewhere in the project. `FindUpdate` now expects a third parameter, and the enum member appears to be named `All` now. I'll pass `null` as the third argument, the same as the sibling version manager does in `IsProcessRestartRequired`. That probably keeps the old unfiltered lookup. I'll still check what that new parameter means before I assume `null` is neutral. Switching to `ReportLogModes.All` should keep the log-everything behaviour, assuming the rename is one-to-one. I should confirm that.

In this file `targetVersion` still isn't passed into `FindUpdate`. Passing it would be tempting, but that would change behaviour, and the goal here is only to restore the build. The other version manager also needs `Tools` fully qualified as `Ixvetor.SlimPlatform.Wrapper.Tools`. Any other callers of `FindUpdate` or `AllLogs` still need a look. A test should show that `CheckAndStartUpdateProcess` still finds an update and calls `PrepareForUpdate` as before.